The language file converter builds its output folder and file paths with hard-coded backslash separators. On Linux or macOS this yields a wrongly named file in the working directory instead of files inside an "output" folder. Output paths should work correctly on any operating system.

Right now `outputPath` is built by concatenating the current directory with "\\output", and each converted file is written to `Program.outputPath + "\\" + outputName`. On Windows that is fine. On Unix-like systems a backslash is an ordinary filename character, so the result is a single oddly named entry in the working directory rather than a real subfolder. The fix is to build both paths with `Path.Combine`, which inserts the platform's separator. I could swap in `Path.DirectorySeparatorChar` in the concatenations, but `Path.Combine` reads better and does not double up separators. I need to check that `System.IO` is imported so the unqualified `Path` and `File` resolve. Wherever the output directory is created, probably in `Main`, it should use `outputPath` rather than another hand-built string.

One edge case is that if `outputName` were ever an absolute path, `Path.Combine` would return it as is. The code comment says it keeps the input file name, so it is probably just the bare name, but how it is derived still needs a look. A test should run a conversion and check that the file lands in an "output" subdirectory of the current directory, keeps the input name, and that the directory name has no stray backslash. That test should run on a non-Windows runner.